Legal hold creation in the search wrapper needs to pass the caller's current compliance policy ID and backup set ID into the legal hold insert, and not only receive them back. Without this, the wrapper no longer matches the updated insert contract and legal hold creation breaks.

Right now the wrapper calls dmLegalHold.Insert with comppolicyID and backupSetID as out parameters. That means Insert can only write them and never sees what the caller holds. The insert routine in the data layer is probably changing to take these as ref, likely so it can read an incoming value before filling in the result. I am switching this call to ref to match, not adding a separate overload or a wrapper method, because a single signature keeps the contract in one place.

With ref, both variables must be definitely assigned before the call. I need to check where comppolicyID and backupSetID are declared and make sure they start at a neutral value, probably 0. The existing guard, retStatus && backupSetID > 0, then still keeps items from being added after a failed insert, even if Insert leaves the value untouched. Other callers of Insert elsewhere in the project still need a look. A test should confirm two things: a successful insert yields a positive backupSetID and items get added, and a failed insert adds nothing.